Several problems in the macro editor. Leaving the page while inserting steps leaves insert mode running, though recording is stopped. The first step inserted gets a delay measured from some earlier event instead of 0ms, as recording gives. Editing a Left or Right arrow key step treats it as a mouse button because the names match. A save that is rejected still changes the macro's status. A stored step whose id is not a number throws during loading. Each of these should behave sensibly so macros are not corrupted or left half-edited.

Today, when the page hides, only `record_mode == 1` is handled: it replays `Button_Click(btn_record, null)` to turn recording off. Insert mode (`record_mode == 2`) is left on, so key hooks keep capturing into a page the user cannot see. The same trick works for insert. Replaying the insert button's click (Tag "3") toggles mode 2 off and takes the normal exit path, including the language restore. So I add an `else if` branch. I prefer this to resetting `record_mode` directly, because the direct reset would skip that cleanup.

The delay on the first inserted step comes from `previous`. The capture handler writes "0ms" only when `previous == 0`, and `previous` is reset only when recording is toggled. Insert therefore measures from whatever event was captured last, which can be minutes old. I set `previous = 0` in the `record_mode == 2` branch next to the culture check, so insert matches recording. I also update the comment in the capture handler, which currently says insert measures from the last captured event.

For the edit dialog, the loop over `dictMouseButton.Keys` matches on `selInfo.key` alone. English names map to themselves, so an arrow key step named "Left" or "Right" is treated as a mouse button. The reliable difference is `key_message`: mouse steps store a code starting with "04", and keyboard steps store a virtual-key number. Adding `key_message.StartsWith("04")` to the name match keeps real mouse steps working. I assume `key_message` is never null for loaded steps. That probably holds because loading splits fields out of the stored string, but it deserves a check. The sibling editor needs the same guard.

In the save routine, `selMacro.status = curStatus` runs before the steps are built and checked. The checks can `return` early, so a rejected save still leaves the in-memory macro with the new status. I move the assignment to just after `selMacro.MacroInfos = infos`, so status and steps change together or not at all.

Loading already stops on lines with fewer than six fields, but `long.Parse(ss[0])` throws on a non-numeric id. I fold `long.TryParse` into the same guard and reuse the parsed value, so a bad id is handled like a short line. That keeps one failure behaviour instead of adding a second. Tests should check these cases:
- hiding the page during insert leaves `record_mode` off;
- the first inserted step reads "0ms";
- a "Left" step with a virtual-key message is not treated as a mouse button, while one with an "04" code is;
- a failed save leaves `status` unchanged;
- a macro with a non-numeric id loads without throwing.